The inbox page's code-behind carries leftover clutter that makes it harder to read. A DataTable field is allocated on every request, postbacks included, yet nothing ever uses it. Redirect targets are built with String.Format calls that have no placeholders. ToString() is called on values that are already strings. I'd like the page tidied so it does the same thing with less noise, matching the same cleanup going on in the other pages of the fax web app.

In Page_Load the page creates both a Log and a new DataTable into the temp_DT field on every request. The comment there even says the table is recreated on postbacks. As far as I can tell this page never reads temp_DT. The bound data lives in Session["inboxDT"], and the grid keys come from gvInbox.DataKeys. I'll drop the field and its allocation, update the comment to mention only the logger, and confirm with a compile that nothing else in the class refers to temp_DT.

The redirects in the row command handler and in btnBack_Click format a literal that has no placeholders. String.Format with no arguments returns the same string, so passing the literal straight to Response.Redirect behaves the same way. The preview button's URL does take messageID as an argument, so String.Format stays there, and I only drop the redundant messageID.ToString(). The same goes for txtSearch.Text in imgSearch_Click.

One edge case is calling ToString() on a null string. That would throw, while passing null on does not. TextBox.Text doesn't return null, and messageID comes from DataKeys[...].Value.ToString(), so neither can be null here and behaviour stays the same. The row command handler still assigns messageID but doesn't pass it on to the redirect, and that is unchanged. A quick manual pass should cover testing: search still binds page 1, Back goes to fxMainMenu.aspx, and Preview lands on fxPreviewInbox.aspx carrying the right MessageID.